The village type codes 0, 2 and 4 appear as bare numbers in many switch statements across the main module, the make-card views and the utility views. Readers have to rely on comments, and the comments disagree: in one place 2 is called the campus edition, in another an office building. That makes the code hard to read and easy to get wrong when a type is added or changed. Each of these three types should be referred to by a clear shared name everywhere it is checked. Every screen should behave exactly as it does today.

In this file, three nearly identical switches on the village type pick a `moduleType`. Type 0 gives `ModuleEnum.UserManageView`, type 2 gives `ModuleEnum.TeacherManageView`, and type 4 gives `ModuleEnum.VAdmin`. The cases -1, 1 and 3 do nothing. A fourth switch calls `SwitchView` with the same mapping. A fifth switch sets `userinfoPage.Text` to "住户管理" for 0 and to "员工管理" for 2 and 4. The same codes are repeated in the menu and status-bar text setup, in the building, department and work-area loading, in the identity make-card captions, and in the lock property grouping. The only thing tying the numbers to their meaning is the comments, and those conflict: here 2 is "智慧校园版", while elsewhere it is "写字楼".

I plan to replace 0, 2 and 4 with named constants `VillageType.Village`, `VillageType.Office` and `VillageType.Company` from `Veltetra.ECard.Helpers`. Each affected file then needs that using directive. I'm choosing constants over switching on an enum because `AppContext.VillageInfo.Type` is compared with plain integers. The same switches also keep literal cases -1, 1 and 3, which would no longer compile if the subject became an enum. So these names are probably integer constants. That keeps the change small and leaves the model type alone.

For edge cases, the values must match exactly: Village is 0, Office is 2, Company is 4. If one is wrong, a village would quietly open the wrong view or load buildings instead of departments. Cases 1 and 3 stay as literals for now because I have no agreed names for them. The existing comments in this file stay as they are, even though they use different wording from the constant names. Any other place that compares against these codes, outside switches or in files I'm not touching here, still needs a look. Otherwise half-converted code would hide the same magic numbers.

A test should check that the three constants equal 0, 2 and 4. It should also check that, for each of those types, the module chosen (`UserManageView`, `TeacherManageView`, `VAdmin`) and the user page caption are the same as before. For -1, 1 and 3, no module should be set. If the grouping logic can be reached, it should still group by village and building for types 0 and 2, and also by house code for type 4.